In PowerUpLayer.SetLayer, the local variables are misleadingly named. `atype` holds the ability's display name, `levelType` holds the actual level, and `expType` holds the experience value. None of them is a "type". This makes the method harder to read and easy to confuse with the `type` parameter. Rename them so each one says what it holds. The title text and the skill icon should behave exactly as they do now.

SetLayer switches on the AbilityType and picks three values from the HttpTrainModel. The first is a display string from DRARITECGameConfig (performance, stamina, or skill as the default). The second is the matching Mt*Level and the third is the matching Mt*Exp. It then builds a rich-text title from the name, the `zhuci` string, the level in a size-45 coloured span and `powerLevelup`, and passes exp and level to skillIcon.SetSkillIcon. The locals are called atype, levelType and expType, but none of them holds a type. Only the `type` parameter is an AbilityType, so the names suggest a link that does not exist. I'm renaming them to abilityName, level and exp. That is purely a readability fix.

I'm keeping the structure as it is. Pulling the switch into a helper or a tuple-returning method is possible, but it goes beyond the goal of a clarity-only change. The rename is local to the method, so no callers change. The default branch still treats every other AbilityType as skill, and I'm leaving that alone. Argument order into SetSkillIcon stays exp first, then level, so nothing shifts. The title string keeps its exact concatenation, including the spaces around the level inside the colour tag. A test or quick manual check should confirm that for each of the three branches the title text and the values passed to SetSkillIcon are identical to before.